The sign-in service address is fixed in the app, so nobody can point a run at a different init server, such as a local one for testing. It should be configurable, remembered across restarts, and still fall back to the current address when nothing is set.

Right now Globals.InitURL is a compile-time const holding the init service address. The login page ignores even that and builds its HttpClient BaseAddress from a literal string. So a test or a run against another server has no way to redirect sign-in without rebuilding. The Settings helper already wraps AppSettings with key constants and get/set properties, like the previous-customer entry, so the natural home is a new persisted string there. It reads with GetValueOrDefault against the old address as the default, so existing installs behave exactly as before.

Globals.InitURL turns into a static property that forwards to Settings, which keeps every caller using the same name. A const can't be set, so the change has to be a property. The login page should read Globals.InitURL instead of its own literal. Other uses of the old const still need a look, since anything that relied on it being a compile-time constant will break. A test should set the value, then open a fresh settings store on the same file and confirm the "init_url" key reads back the new address.